The column layout treats every horizontal glue component in the container as a column break, because breaks are matched only by class. Ordinary glue used for spacing inside a column wrongly splits the layout. Only components that really match the break marker should start a new column. The computed total width also leaves out the gap between columns, so layouts come out too narrow.

Right now IsColumnBreak tests only whether the component is an instance of columnBreak's class. The existing comment admits the problem: with the default marker, every horizontal glue starts a new column. I don't want to switch to an identity check. That would probably break callers that add their own marker instances of the same kind, and the current design deliberately matches by class. A narrower test is to also require that the component's minimum, preferred and maximum sizes equal the marker's. Glue that was sized differently then stops counting as a break. One edge case still needs a look: glue with exactly the same three sizes as the marker is indistinguishable and will still break, so I'll document that in the comment.

In the size calculation, a break adds the current columnWidth to totalWidth but never adds the gap between columns. The result is smaller than the laid-out width. I'll add this.gap with each break. I still need to check that the layout pass places the same number of gaps; otherwise preferred and actual widths will disagree. A test should show that differently sized glue inside a column does not split it, that a marker-like component does, and that the preferred width with two columns includes one gap.